The access manager no longer builds against the current database library. Its settings lookups for the default language, the flag for encrypting customer and staff data, and the card types that trigger a device action still hand the logger to the parameter lookup. The library no longer accepts that. Other interfaces such as ISOInterface already call the lookup the current way. This manager should do the same and read these settings exactly as before, with the same names, defaults and fallbacks, so the service compiles and starts with unchanged behaviour.

Today every settings read in this manager goes through DB.GetDatabaseParameter or DB.GetDatabaseParameterAsBool with `ref bigLogger` as the third argument. After that come the table "SETTINGS", the key column "NAME", the setting name, the value column "VALUE" and a default. There are six such calls. One reads DefaultLanguage with default "it", and the switch then maps only "en" to English and everything else to it-IT. Two pairs read UseCryptographyOnCustomerStaffData (default false) and MelvetoExecActionOnlyOnCardType (default "1|2|3|4|5|6"), one pair in each of the two refresh methods. ReloadConfigurationExecActionOnDevice re-reads the card-type setting on its own.

The cause is a mismatch with the library's signature. In that third position the lookup now expects two string arrays, not a logger reference. ISOInterface's LoadEMailParameters already calls it as `new string[0], new string[0]` followed by the same column and name arguments. The arrays are probably extra filter columns and their values. With both empty, the lookup should behave like the old single-key lookup on NAME, though I still want to confirm that in the library.

I'll copy that existing pattern and not pass null for the two arrays. The library may enumerate them or read their lengths, and null could throw there. Empty arrays also match what the neighbouring interfaces already do. ISOInterface also passes a trailing `true`. I'm not adding it here because these calls never passed it. I'm assuming the parameter is optional and its default keeps the earlier behaviour; I'll check that against the library. All defaults stay as they are. That covers "it" for the language and false for encryption, and also the full "1|2|3|4|5|6" list, which lets actions run for every card type when the row is missing.

One side effect is that the lookup no longer receives bigLogger, so any logging it did inside is gone. ReloadConfigurationExecActionOnDevice still logs the value it read and catches exceptions itself. The two refresh methods don't log these values, so a misread there will be quieter. That is acceptable for now. The same library update touches other files as well. DecodeData now takes out parameters plus a GatewayKind cast. BIGPMSRawRequestDB.SaveChanges takes a string. Several interface classes become partial, and the ISO code moves from the JALVIREN namespaces to BIG. Those need to go in together or the build still fails.

A test should check that each setting resolves to its stored value when the row exists and to the stated default when it doesn't. DefaultLanguage "en" must give English. "it", an absent row, or any other value must give it-IT. The card-type string must come back unchanged from both refresh paths and from ReloadConfigurationExecActionOnDevice. It is also worth checking that empty filter arrays add no extra condition to the lookup.